The purchase order list pages incorrectly. When extra conditions narrow the orders after they are fetched, a page can come back short or empty and the reported total is wrong. The returned page and the total should both reflect only the orders that match every condition.

Right now `Repository.Query` is called with `pageIndex` and `pageSize`, so it returns one page of `t_pm_sheet_master` rows and sets `total` from the unfiltered count. The result then goes through `GetOrdersDTO` into `query1`. The code between that call and `query1.ToList()` probably adds more filtering on `query1`. That filtering only sees the rows already on the page, so pages come out short, and `total` stays at the pre-filter count. The root cause is that paging happens before all filtering is done.

The simplest fix within this method is to call `Repository.Query` with null page arguments so I get every matching order, and to set `total` from `dts.Count` once `ToList()` has run. Then I page in memory with Skip/Take only when both `pageIndex` and `pageSize` have values, treating `pageIndex` as 1-based. The earlier range check on `pageSize` stays. The cost is loading every matching row. Moving the extra filters into `wheres` would be more efficient, but that means reworking how those conditions are built, so I am not doing it here. A test should combine a post-query condition with paging and check that each page is full of matching orders and that `total` equals the number of matches, not the raw row count.